The VAT lists report form in the `ima` namespace still wires its four report-start controls to a delegate type written as `Repository.ucReportStart.TButtonClicked`. The report-start user control no longer sits under a `Repository` namespace prefix, so the designer code refers to a name that cannot be resolved. The form has to compile and open in the designer again, and each button must keep the click handler it has today.

In the form's designer initialisation, each of `ucReportStart1` through `ucReportStart4` subscribes to `OnButtonClicked` through a delegate built as `new Repository.ucReportStart.TButtonClicked(...)`. The control type appears to have moved out of the `Repository` namespace and is probably now reachable from `ima` without qualification. If so, that fully qualified delegate name breaks the build and the designer. The fix is to name the delegate type as `ucReportStart.TButtonClicked`, resolved the same way the field declarations resolve the control type. I still need to check that those declarations resolve and that no `using` directive is missing.

I could keep a full qualification pointing at the new namespace, but a short name matches how designer code elsewhere in the project probably refers to the control. It also avoids baking in a namespace that may move again. The handler mapping is crossed: control 1 goes to `ucReportStart4_OnButtonClicked`, 2 to `ucReportStart3_...`, 3 to `ucReportStart2_...`, and 4 to `ucReportStart5_...`. It looks odd, but it stays exactly as it is. This is a type-reference fix only, and rewiring handlers would change which report each button starts. `ucReportStart3` also remains `Visible = false`.

Other forms that reference `Repository.ucReportStart` need the same change. I should search the project for that prefix rather than assume this form is the only one. A test should confirm that the form builds and opens in the designer. It should also check that clicking each visible report-start control still runs the same handler as before.